In SoundManager, the private flag that records whether the train is standing at a station with its doors open is called STERO. The name says nothing about what it tracks, which makes the station-idle timing logic hard to follow. It should get a descriptive name without any change in behaviour.

CheckOnStationIdleDoorsOpen uses a private bool, currently STERO, as an edge detector. When GameController.Instance.IsTrainStopped is true and DoorsController.Instance.isOpenDoors() returns true, the first pass sets the flag and stamps lastStopTime with Time.timeSinceLevelLoad. While that state holds, later passes leave the stamp alone. Any other state clears the flag, so the next stop with open doors stamps a fresh time. The name is unclear and gives no hint of this, sitting oddly next to well-named fields like lastStopTime and anySoundPlayed. I'm renaming it to stoppedWithDoorsOpen because that says exactly when it is true.

This is a pure rename. The field is private, so references should only exist inside this class, but I still need to check the rest of the class for other uses. Other files that change alongside it need a separate look. Nothing about the logic changes: the initial value stays false, and the set and reset points stay where they are. Because of that, no new test is needed beyond making sure the class still compiles and that the station-idle sound timing behaves the same as before.